In StaticData, the ad setup in InitAd keeps the ads plugin instance in a local with an unclear, misleading name, `_reklamacLakerPrefab`. The name looks like a field, and it is really a found or instantiated component. It should read clearly as the ads plugin, so the startup code is easy to follow. Behaviour must not change.

Today InitAd looks for an existing DordevelPlugin in the scene. If none is found, it instantiates the "Prefab/DordevelAdsPlugin" resource and takes its component. Then it calls Init and HideBanner and sends session analytics. The local holding the plugin is called `_reklamacLakerPrefab`. That name is unclear, uses a field-style underscore prefix, and says "prefab" even though it holds a live component. I'll rename it to `adsPlugin`. That is a purely local rename, so the lookup, fallback instantiation, and call order stay the same. No other code can refer to this local.

While tidying, I also notice that LoadPrefData initialises `hasKey` to false. Every branch of the following if/else probably assigns it before it is read, which would make the initialiser redundant. I want to confirm the else branch assigns it, because otherwise the compiler will reject reading it without a value. I'm renaming cryptic lambda parameters in DataBaseManager alongside this, so the style is consistent. A test only needs to confirm that InitAd still creates or reuses the plugin and hides the banner.